When the agent connects to an SSH host whose public key differs from the one already stored under the PuTTY SshHostKeys registry entry, it silently overwrites the stored key. The key should only be stored on first use, and a differing key should be reported as an error.

Right now the code reads the stored value for the "rsa2@port:server" entry and calls Registry.SetValue when that value is empty or when it differs from serverKey (ignoring case). So a changed host key is quietly accepted and replaces the one that was trusted before. Nothing is ever reported as a mismatch, which defeats the point of remembering the key at all.

I'll split the single condition in two. An empty or missing stored value still means first use, so the key gets written. A stored value that differs from serverKey under the same case-insensitive comparison leaves the registry alone and sets result.ErrorMessage with the host and port. A matching key changes nothing. Callers still need a look to confirm they act on ErrorMessage. Tests should cover three cases: the first call stores the key, a matching key produces no error, and a different key leaves the stored value untouched and sets the error.